One test works around Mono's file dialog on its own. The dialog reopens in the last folder it used, which an earlier run may have deleted, and then it refuses the typed path. Any other test that answers a dialog with a file would hit the same failure. The workaround should apply wherever the dialog helper answers with a file, so every such test runs reliably.

Right now the test that opens vertices.txt reaches into MainForm by reflection. It takes the private OpenFileInput field and sets its InitialDirectory to the current directory before showing the form. The cancel test passes null to Graphs.AnswerDialogs and does nothing of the kind. So the fix lives in one test, and every future test that answers with a file would have to copy it. I'd rather move it into AnswerDialogs, which already owns the answering of file dialogs. For that it needs the form, so its signature becomes AnswerDialogs(form, file), and both callers in this file pass their form.

Inside the helper, I use the directory of the given file, from Path.GetDirectoryName, instead of the current directory. That matches what a user would do: go to the file's folder first. When the file is null the dialog is only cancelled, so I leave InitialDirectory alone. The reflection import then moves from this test file into the helper's file. Any other callers of AnswerDialogs elsewhere in the project still need a look, because they must pass the form too. The test should pin down that loading a file still works when the last-used folder is gone.